The menu print tests for the cost reports (Rozdzielnik kosztów zużycia, Specyfikacja dok. dot. zużycia) fill in the job's window by assigning its variables directly: the plant range, the month range, the document-type range. No operator ever does that. The field controls' typing, parsing and leave handling are skipped, so a report can pass these tests while the screen itself is broken. The tests should fill each field the way an operator does, by typing into it and moving on, and then confirm with OK. They should still check the same printed lines.

Today `Printed<T>` hands `PrintedBy` a callback built from `ConfirmSettled`, which it locates through `typeof(T).Namespace.Substring(5)`. Inside that callback it calls `Set(window, "ve_SyZak_od.SY_zakladu_Z", 0)` and the matching call for the upper bound with 999, and then passes the window to an optional `Action<T>`. The callers use that action to write `window.ve_miesiac_od.Miesiac = 5` or `window.ve_FenviVo_do = "ZZZZZZZZZZ"`. Every value goes into the data behind the controls, so whatever the edit control does on input and on leave never runs. These tests only prove that the report code prints correctly from values already in place. They do not prove that an operator can get those values in through the screen.

I want the helper to describe operator input as data: pairs made of an edit control's name and the text typed into it. The caller gives something like "Editve_miesiac_od_Miesiac", "5", "Editve_miesiac_do_Miesiac", "5". The helper puts the plant range in front of them, "Editve_SyZak_od_SY_zakladu_Z" "0" and "Editve_SyZak_do_SY_zakladu_Z" "999", because every report here needs all plants. A typed lambda taking `T` would also work, and the Przekazanie do FK test in another file now passes a sequence of such lambdas to `Job`. Here, though, the fields are reached by name through `window.Controls.Find(name, true).Single()`, so a generic params list of strings is enough. That lets me drop the `(T)window` cast for the fills and keeps the call sites short. `Single()` also fails loudly if a name is wrong or matches twice, which is what I want in a test.

The sequencing has to copy an operator. I get the window from `MenuJob.Window<T>()` and act only once it is `Loaded` and `Settled`. Then I run one `Steps` chain. Each field gets its own `Later(window, () => Type(...))`, so the form's message loop processes one input before the next arrives. Moving into the next field is what leaves the previous one, so only the last field needs an explicit `TabOut`. After that comes `RunEvent(window, EventDefs.EventUserAction1)` for OK. The callback returns false, which probably tells `PrintedBy` to keep waiting for the print rather than treat the callback as finished. I still need to check that against `PrintedBy`.

There are a few edge cases. Typing an empty string into `Editve_FenviVo_od` has to leave the lower bound empty, the same as the old direct assignment did. Otherwise the specyfikacja test changes meaning. The field index is computed as `typed[2 * i]`, so the list has to come in pairs. An odd count would cut off the last name, which is why the helper's comment spells out the name-then-text pairing. The `TabOut` target is the field at index `typed.Length / 2 - 1`, which is the last one named.

Typing a plant number probably triggers a lookup against the plants table, where a plain assignment never did. So the fixture setup has to treat `szakl` differently. I wrap `TableSZakl` creation in `Operator.Empty("EMATSQL", "szakl", ...)` so it fits whatever operator data that table must hold for the typed range to be accepted. The exact meaning of `Operator.Empty` still needs a look before I rely on it. The Przekazanie do FK test in the other file gets the same treatment: it types into `EditVE_Numer_dowodu_Dowod` and the other fields, tabs out of the last one and then raises the event.

The assertions stay as they are. From the year's start to May the report shows 20,00 and in May alone 12,50. "Ogółem zakład 001" carries the same totals when the ntpkkon mapping is deleted. The specyfikacja prints exactly one RW line, and a line for 501-01 ending in 12,50. If these still hold with typed input, the tests pin down the whole path from screen to print. If one fails, it exposes a real input problem that the direct assignment used to hide.